Calling OverrideMaximumTimeout on .NET throws a NullReferenceException instead of raising the transaction timeout ceiling. Long-running transactions need a maximum timeout above the machine default, so the override has to actually take effect on the runtime we ship on.

Today OverrideMaximumTimeout looks up the private static fields "_cachedMaxTimeout" and "_maximumTimeout" on TransactionManager through reflection. As the doc comment already admits, when a field is missing GetField returns null and the following SetValue throws NullReferenceException. On .NET, TransactionManager's fields carry an "s_" prefix, so both lookups come back null and the call fails before the ceiling changes. The fix is to ask for "s_cachedMaxTimeout" and "s_maximumTimeout". The order stays as it is: set the cached flag to true first so the manager does not reload its configured maximum over our value. I'm also rewriting the summary so it says the names are .NET's and drops the outdated null-field warning.

I'm not adding a fallback that tries both naming schemes, because we target .NET. A test should call the override with three hours and assert that TransactionManager.MaximumTimeout reads back that value. That covers both the lookup and the cached flag.